When a dialog is showing over the top activity, its views are left out of the screen's view list. Anything that relies on that list cannot find or act on buttons and text inside the dialog. The dialog's views should be included, after the existing ones.

Right now ScreenViews takes the top activity and gathers roots from three places: its ContentView, the View of each fragment in FragmentManager.Fragments, and FoundViews. It walks each root with AddTree, using a reference-equality seen set so a view reached by more than one path appears only once. A dialog shown by ShownDialog() is not one of those roots, so its tree never makes it into the result.

The fix is to add the shown dialog's View as one more root, placed last so the order of existing results does not change. When no dialog is showing I pass null, which AddTree probably already handles, since fragment views can be null too. That should still be checked. Since seen is shared across all roots, a view that is also reached through FoundViews is not listed twice. A test should show a dialog and check that its views come after the activity's views. It should also check that the list is unchanged when no dialog is shown.